When another menu, such as the quick navigation menu, opens over the uncle's tutorial dialog line, a confirm press meant for that menu also answers the dialog underneath. The line should stay unanswered until the player confirms it deliberately once it is back on top.

Today the IntroDialogMenu's Update reads the confirm button whenever more than INPUT_DELAY seconds have passed since shownAt. It never asks whether it is the top menu. When the nav menu opens over it, MenuManager probably minimizes the dialog. MenuDisable then keeps the box active on screen, so its Update keeps running and picks up the same confirm press that the nav menu consumes. My fix is to track a focused flag. MenuDisable clears it for both minimizing and closing. MenuEnable sets it and also resets shownAt. Resetting shownAt matters because the press that closes the menu above would otherwise answer the dialog the moment it regains focus. Reusing the existing delay covers that case too. I also update the INPUT_DELAY doc to say so.

For the test, I show the tutorial dialog, wait past the delay, open the quick nav menu, and press confirm. Then I assert that the nav menu has closed while tutorialIntroMenu is still active, which means the line is unanswered.